The GTK UI hardcodes the connection limit as 5 in the "maximum allowed profiles" label and error message. The dialog handlers also compare response IDs against the magic number -8. Both should follow the real definitions so the displayed limit cannot drift and the code reads clearly.

Today the main view fills maxProfilesAllowedLabel by formatting Strings.MaximumAllowedProfilesLabel with a literal 5. ConnectableProfileBox does the same with MaximumAllowedProfilesErrorFormat when it catches a MaxConnectionRegisteredException. If the coordinator's real limit changes, the UI would keep saying 5. I'll format both with ConnectionCoordinator.MaxConnections so the text comes from the same value the coordinator uses. I need to confirm that member exists and is reachable from these views, and add it if it doesn't.

The quit confirmation casts responseArgs.ResponseId to int and checks for -8, with a comment saying that means "Yes". Two dialogs in another view controller use the same pattern for copying a reference ID. Comparing against ResponseType.Yes keeps the behaviour and drops both the cast and the comment. It is worth checking that those dialogs really are built with Yes/No buttons. A test should check that the label and error text show the coordinator's limit, and that only a Yes response quits or copies.